The digital value window and the graph channel settings window each build their own copy of the logic that fills the channel checklist, ticks the channels already shown on the left Y axis, and reads a channel number back out of a list entry. Because the copies can drift apart, the two dialogs should share one implementation and behave the same way.

In this form's setup code, MsrChannel.SetupChannelCheckList fills checkedListBoxChannel. For each item, the code parses the first three characters with MyCsBase.StrToInt and subtracts 1 to get the channel. It then loops over grcon.LgYChannel up to LgYChannelNum and checks the item if there is a match. The save path parses the item text the same way for every checked index. fmSetGraphChannel does almost the same thing in its own code, through a private GetChannel(int). That leaves two places that must both know the "1-based three-digit prefix" convention.

I'll make the fmSetGraphChannel helpers internal static: one that sets up the list and takes the CheckedListBox and grcon, and one GetChannel(lst, index). This form then calls those instead of keeping its own copy. Moving the helper into the other form is lighter than adding a new shared class. MsrChannel could host it, but it doesn't know about GraphDef. Inside the helper, Array.IndexOf limited to the first LgYChannelNum entries replaces the inner loop, so stale entries past the count are still ignored. A test should check that only the channels in that range come up ticked, and that saving round-trips the same channel numbers.